The phoenix-up tutorial system keeps a record of whether the free phoenix up came from the last level, but nothing relies on it. This dead state muddies the class and suggests behaviour that does not exist. It should be dropped and the tutorial kept working as it does now.

PhoenixUpTutorialSystem holds an internal bool, FromLastLevel, with a doc comment saying it is true when the free phoenix up comes at the end of a level rather than mid-battle. The constructor copies the FromVOTlastlevel argument into it and does nothing else with that argument. As far as I can tell, nothing reads the field to change how the tutorial behaves, so it is only state that hints at a distinction the code never makes. Because it is internal, I still need to search the project for any outside readers and clear them before I delete it.

I am removing the field and its assignment. I leave the constructor's signature as it is, so every place that builds the system keeps compiling, even though FromVOTlastlevel is now unused. Trimming that parameter would touch every caller, and that is a separate cleanup. A check should confirm that Active still follows FreePheonixes and that InformationBox is set up exactly as before.